The handler that fills the list of numbers paired with a selected forecast uses local names that are unclear and do not say what they hold: `quastDaCercare`, `sortita`, `numLotrScovato`. Anyone reading or extending this code has to work out their meaning from context. The names should describe their roles: the ambata being searched for, the pairing counts, and the paired number. The behaviour must stay exactly the same.

The handler takes the selected `StatisticaCoppiaRuote` from `listViewEsiti` and the number stored in the tag of the selected `listViewDettaglioRuota` item. It builds the list of wheels to play and calls `engine.CalcolaMigliorAbbinato`. For every key in the returned dictionary whose count is at least 1, it adds a row to `listViewAbbinati`. The logic is fine, but the locals are named `quastDaCercare`, `sortita` and `numLotrScovato`, and what those names are meant to say is unclear. The value from the tag is the ambata being searched for. The dictionary maps each paired number to how many times it came out with it. So I'm renaming them to `ambataDaCercare`, `abbinati` and `numAbbinato`, which fits the method name `CalcolaMigliorAbbinato`.

This is a rename only, so nothing else in the method changes. The `volte >= 1` filter, the `"##"` formatting, and the casts and indexing of `SelectedItems[0]` all stay as they are. I'll apply the same tidy-up in the engine, where the loop variable `kkpp` becomes `pair`. All the names are local, so no callers need updating. A test, if any, should only confirm that `listViewAbbinati` gets the same rows as before for a given selection.